The goods renderer gives its layout rectangles meaningless names: r1, r2 and r3 in the full good row, and r4 in the icon-only rendering. To learn which rectangle is the icon, which holds the quantity text and which holds the name label, a reader has to trace each one into the draw call that uses it. The same kind of unclear naming shows up in other rendering code as well. The goal is local variable names that say what each rectangle places, so layout code reads clearly. Rendering output must not change at all.

The first method in this renderer draws the dialog backing, then builds three rectangles. r1 is an iconSize square at the top-right corner of where and takes the material texture. r2 spans the rest of the top row and takes the quantity text. r3 sits directly below the row, at where.Top + iconSize, with its height taken from MeasureString on the good name, so it draws outside the given rectangle. The icon-only method centres r4 horizontally using the leftover width. All of these names are positional counters, and they hide intent. That matters most for r3, where the comment about drawing outside the rectangle has to carry all the meaning.

I plan to rename by role: iconPosition, quantityPosition and namePosition. The "Position" suffix matches names already used nearby, such as foodPosition and goldPosition in the food and gold renderer. I also want to reuse iconPosition in the centred-icon method. The two methods are separate scopes, so there is no clash, and the same name signals that both rectangles serve the same purpose. I thought about inlining the rectangles into the Draw calls. I decided against it, because the name-label height calculation is long, and a named local with a comment is easier to read.

This is a rename only. Every coordinate expression, argument order and the z-order comments stay exactly as they are. The same cleanup applies in the sibling renderers, where bearMono, buyBuySize, fullScreen, tcl/gs and goldFont become role names. In the kingdom buildings loop, xValue and yValue are swapped so that x comes from the sine and y from the cosine. That swap has to keep the exact Rectangle arguments, which means I must check the new order carefully. No new tests are needed. Any existing render or snapshot tests should pass unchanged, and a build confirms that no stale reference to the old names remains.